The test suite for the grading logic mixes languages. Test method names and doc comments are written as German sentences, while the rest of the project's tooling and contributors read English. The SekII grading tests and the entry tests should state in English what they verify, so that failures and test listings are readable by everyone. Domain terms stay in German.

The SekII grading tests currently carry German sentence-style names, for example Grundkurs_wird_nach_Tabelle_A_berechnet and Kursdifferenzierung_ist_fuer_gemischt_geschriebene_Kombinationen_frei. The class summary is also German and explains that Dora (GYM_SEK_II, 11.1) is graded by Tabelle A in D GK1 and by Tabelle B in M LK1, and that n points map to Schulnoten id 100 + n. I want these names and comments in English, because test runner output is where most people meet them. I am not going to translate everything. Domain words such as Grundkurs, Leistungskurs, Tabelle A/B, Kursdifferenzierung, Kursnote and Klassenerfassung are German in the production code, so keeping them in the test names keeps the link to that code clear. Only the connecting grammar becomes English.

Renaming xUnit [Fact] methods changes nothing about behaviour. Test bodies, ids (kurs 3, kurs 4, Schueler 1) and assertions stay exactly as they are. "Grenzfall und Luecke" becomes "borderline case and gap", and "gemischt geschrieben" becomes "written in mixed case", which I think is the intended meaning. The same pass applies to the entry tests in ErfassungTests. A new Noten-tab test goes there too, for switching to class 9b. It first has to force a garbage collection, because tabs left over from earlier tests are held only weakly by the messenger and would otherwise reload the class as well. Any CI filters that use the old names probably need a look.